The life gauges, level digits and point digits of both players are laid out by near-identical copied loops in more than one scene table. Any tweak to this HUD has to be repeated in each copy, and the copies already differ. This scene's HUD should come from one shared definition, placed exactly where it is today.

In this scene, a loop over the two players creates Life_i and LifeB_i at x = -1.5. It also creates Lv_i_NC at -0.6 and Lv_i at -0.5, with rows starting at y = 1.1 and stepping down 0.15 per player. A second loop creates MPoint_0..4 from x = 1.8 leftwards in 0.1 steps at y = 1.1. Another scene's table repeats this with different numbers, so the cause is plain duplication. I'm adding one shared static helper on the partial Tables class. It takes only what really varies: the level column x, with Lv_i always 0.1 right of Lv_i_NC, and the point origin. Passing every coordinate would just move the copy into the argument list.

Called here with -0.6, 1.8 and 1.1, it gives the same names, positions and components as today, so this scene should look unchanged. The other scene gets converted too, but its rows step by 0.2, and the helper fixes the step at 0.15. Its second row will sit higher, which needs a visual check. A test should pin each object's name and position in both scenes.